The plain-.NET overload of Invoke for the account lookup seeds the account index and account type output fields from null, unlike the string outputs. Seed them with zero defaults instead, so the underlying call always receives initialized numeric values and the behaviour matches the documentation.

Right now the convenience overload builds its working fields before delegating to the ref-based Invoke. AccountString_ and AccountDescription_ start from string.Empty, but AccountIndex_ and AccountType_ are cast from null into Field<int> and Field<short>. The underlying call then gets a null-backed field for the two numeric parameters. What that null means to the ref overload or the Field conversion is probably not what a caller expects. It is inconsistent with the string parameters either way, and the summary comment describes it as "null fields". I want both numeric fields to start at zero, like the strings start empty.

For the short I cast the literal explicitly, (Field<short>)(short)0, so the conversion to Field<short> is chosen rather than some int-based path. I also update the doc comment to say index and type start at zero. The nullable out wrapping that follows is untouched, and the comment there about representing unset outputs still applies. A test should call this overload on an account the lookup leaves unpopulated and check that it does not fail on the numeric parameters. It should also check what AccountIndex and AccountType come back as: zero, or whatever the unchanged wrapping yields when the ref overload leaves them alone.